The LED controls in Belrador.Common.Leds use local variable names that are hard to read or plainly wrong. In the true/false display path, the resolved colour is held in a variable called tmpTempColor. In the fill-colour property callbacks, a VisualColorBox is held in a variable called tRadialLEDBar, which names a different kind of control. Anyone reading or debugging this code has to decode these names. The locals should say what they actually hold. Behaviour, thresholds and computed levels must stay exactly as they are.

DisplayTrueFalseMode picks TrueColor or FalseColor depending on Status and stores the result in tmpTempColor. The rest of the method reads that colour's R, G and B. The yellow branch runs when R and G are both above 200 and B is below 100, and it sets YellowLevel from the integer average of R and G over 255. The method then counts how many channels exceed 128. If more than one does, the red, green and blue levels are scaled by 1/512; otherwise they are scaled by 1/255. If all three exceed 128, YellowOn is set and YellowLevel uses the average over 512. The logic is fine. The name just repeats itself ("tmp" and "Temp") and says nothing about the value. I am calling it displayColor, because it is the colour the LED will show for the current Status.

The static callbacks OnCoerceFillColor and OnFillColorChanged in the VisualColorBox file cast the DependencyObject to VisualColorBox. They store it in tRadialLEDBar, which is probably left over from similar code written for a radial LED bar. That name misleads anyone who reads the method. I am renaming it colorBox. The callbacks keep the same shape: an "as" cast, a null check, and a hand-off to the instance's virtual method, or returning the value unchanged on coerce.

I am deliberately not restructuring anything while renaming. I could turn the Status branch into a conditional expression, or pull the 1/255 and 1/512 scaling into a helper. Either would mix a behavioural review into what should be a pure readability change. The integer division in (R + G) / 2 has to stay exactly as written, because the comment next to it depends on that truncation (255 and 220 give 237). Every reference has to be renamed consistently within each method. These are locals, so nothing outside the method bodies depends on them. Other LED controls probably use the same copy-pasted naming and are worth a look too.

Nothing observable should change, so tests only need to confirm the existing mapping. Pure yellow (255,220,0) should give YellowOn true with YellowLevel about 0.93. White should give 0.5 on red, green and blue, plus yellow on. A single-channel colour such as red 180 should give a red level of about 0.71. Fill colour coercion and change notifications on VisualColorBox should still reach the overridable instance methods.